The defender in this level patrols a lane that the current simulation test doesn't really exercise. The test only places the ball and watches for a capture. I want the patrol lane moved down slightly so the test can check that the defender reaches its first waypoint, idles there, then moves on. I also want it to check that a ball placed nearby escalates the defender from alert to threat before the fail.

Right now the scene builds a Waypoints node with Waypoint 0 at (-3, -3) and Waypoint 1 at (1, -3), and spawns the Defender between them at (-1, -3). The defender's speed is 1.5, its alert_range is 3 and its threat_range is 1.5. The test puts the ball at -3.5, -2.5, and probably needs it there to provoke a reaction from a defender walking at y = -3. I'd rather test the patrol itself and get a clean alert-then-threat sequence. So I'm lowering the whole lane to y = -3.5, keeping all three points on one row so the walk stays horizontal. That seems simpler than reworking the ranges, which the pawn logic may depend on elsewhere.

The test then has two parts. The first runs with no ball placed. It asserts that the defender gets within 0.1 of waypoint 0 within 3, reports Idle there, and after "wait 1.5" has moved more than 0.2 in x past waypoint 0. The second part restarts the level with the ball at -3.5, -2.8 and expects Alert, then Threat, then the Fail state, with the defender holding the ball and "FAIL!" printed.